Starting the scripted take more than once keeps multiplying Lumi's maximum speed and acceleration by the multiplier. With a multiplier of 2, two starts leave them four times the original. Each Lumi should be scaled only once, however often the take is restarted, so replays behave the same.

Arrancar in PilotoGuion finds the ComportamientoLumi, stores its transform in _lumi and sets _luz to Lumi's position. It then multiplies velocidadMaxima and aceleracion by multiplicadorLumi in place. The existing comment already admits that calling it twice compounds the scaling. Since the fields are changed in place with no record that they were already scaled, every restart stacks another factor.

My fix compares the found Lumi's transform with the current _lumi before overwriting it, and applies the multiplication only when it is a different Lumi. That is cheaper than saving and restoring original values, because the code already keeps _lumi, so no new field is needed. _lumi and _luz are still reassigned on every call, so the light still starts on Lumi each time. A newly spawned Lumi is a different transform and gets scaled once. A test should call Arrancar twice on the same Lumi and check that both fields equal original times the multiplier, and also check that a replacement Lumi is scaled.